Clean up redundant code across the player so it reads more plainly without changing behaviour. The popup placement callbacks build a throwaway local, and several spots carry unneeded casts, null-forgiving operators and interpolated strings with no placeholders. The noise hides intent and invites compiler or analyser hints.

In this file the custom popup placement callback creates a single `CustomPopupPlacement` at offset (0,0) on the vertical axis. It stores it in a local with an empty object initializer and then wraps it in an array. I can return the array directly with the placement built inline. The offset and axis stay exactly the same, and so does the comment about the top-left corner. Further down, `sFN!` appears twice when building the MRU entry and calling `SceneTip`. By that point `sFN` is probably already known to be non-null, so the null-forgiving operator is noise. I need to confirm the compiler reports no nullable warning once it is gone.

The same tidy-up applies elsewhere: the twin `placePopup`, the `(uint)` casts on the LCID and DPI comparisons, the null cast passed to `MovieList.Load`, and the `$"Position"` and `$"Speed"` literals. The `span` calculation in the thumbnail extractor is different, because simplifying it to `end / thumbnailCount` drops the handling of zero and negative counts. I still need to check every caller for that. A test should pin down that the popup still opens at the target's corner and that span values for positive counts do not change.